Several small methods in the risk-analysis code, and in other places across the codebase, assign a value to a local variable and use it once on the very next line: an action lambda, a viewer window, an exception window, an index. This adds noise without adding meaning. They should be written more directly, and behaviour should not change.

In this file, UpdateSimulationLists and EvaluateAllStatus each build a local Action<RiskAnalysis> named simulationListCommand. They pass it straight to ForEach over CFDProject.CurrentCFDProject.RiskAnalyses.ToList(). EvaluateAllStatus keeps that name even though its action calls EvaluateStatus, so the name is slightly misleading there. ShowAllSimulations creates a SimulationsViewer in a local only to call Show on it. I can pass the lambda inline and chain Show onto the constructor. The lambda still converts to the same delegate type, and ToList still takes its snapshot before iteration, so the order of evaluation and the side effects stay the same.

The same pattern appears in other files. In each, the temporary is inlined the same way: the UI-thread action, the octree child index and the Distinct result, and the ExceptionWindow instances. One difference: the octree method that returns the Distinct result also assigned it back to objs. That assignment goes away, so I should make sure nothing after the return relied on it. No new tests are needed. The existing behaviour of status evaluation and simulation-list refresh should simply keep passing.